Picking an LDAP server from the server selection combo box does not load that server's settings. The handler reads the wrong text from the selected item, and it can also fail when the box has no current selection. The chosen server's name needs to come through correctly so its settings load.

Right now the first check in rescoadvcmbLDAPSrvSel_SelectedIndexChanged returns only when the combo has no items. Otherwise it indexes Items with SelectedIndex and calls ToString() on the result. These Resco advanced combo items keep their text in StringData, so ToString() probably returns a type name and not the server name. That means strSelLDAPServer never matches a configured server. Separately, SelectedIndexChanged can fire with SelectedIndex at -1, for example when the selection is cleared, and indexing Items with -1 would throw.

I'll add a SelectedIndex < 0 check to the early return and read StringData[0] for the server name. The existing empty-string check after that stays in place. The group-name combo handler in the other form has the same pattern, so it gets the same two fixes. A test should confirm that selecting an item sets strSelLDAPServer to that item's first string, and that clearing the selection leaves it unchanged without throwing.